The configuration test restores the shipped Config.xml in its cleanup by building a brand-new game form just to work out where the file lives, and that form is never disposed. Cleanup should restore the file to the same location the test read it from, without opening any extra game window. The shared UI test helper used only for this lookup then becomes unused.

Today ConfigurationOkKeepsTheSettingsForTheNextStartAndCancelChangesNothing asks Ui.ConfigPath for the config location three times. The first two calls pass the live form. The finally block, running after the using has disposed that form, calls it with new FrmSlider(). That form is never disposed, and constructing it probably does real startup work such as loading the config, all for a single Path.Combine of CurrentApplicationPath and "Config.xml". It could also in principle resolve a different path from the one the test actually read.

I plan to compute the path once, inside the using, from the open form, and keep it in a local declared next to shipped so the finally block can see it. The cancel check and the restore both use that value. Since path is assigned before shipped is read, any time the existing shipped != null guard passes, path is already set, so the guard needs no change. ConfigPath then has no callers, so I'll drop it from the test helpers rather than leave dead code. The test's assertions stay as they are. What matters is that the file is rewritten to exactly the location it was read from, and that cleanup opens no extra form.